The test suite repeats itself. Several tests type out the same new-profile startup steps by hand: wait, type Ann, press OK, wait. Some tests check the same thing twice in different files. One test checks level 4 on top of level 1. Another file's tutorial-level test also plays level 13. I want this duplication cut so each behaviour is pinned in one place. The startup sequence should be written once, and coverage should stay the same.

In this file, the relax-mode level 13 test builds a GameRun by hand and plays "wait 4", "type Ann", "click ButtonOk", "wait 1" before going into settings. That is the same opening that OpenLevel and other tests use. I am adding a NewPlayer helper in GameTests that returns a run at the main menu with Ann's profile. This test then only plays the settings clicks: ButtonSettings, ButtonMode, ToggleRelax, ButtonOk. I chose a helper over a shared base class because the test classes already call static members of GameTests, such as Obj and PlayLevel. Other files switch to NewPlayer too, and SoundPlaying moves into GameTests.

The test that plays level 1 and asserts there is no ButtonTutorial and no Tutorial() object also loads level 4 and repeats both assertions. I am cutting it down to level 1, so it stays a short check on that one level. The level 13 part of the tutorial-levels gremlin and chest test in another file is dropped, and that whole test goes. The relax-mode test here probably still covers the chest wait, but I should confirm that nothing that lived only in the dropped level-4 part is lost.